The view-commands menu needs to offer the public named views kept in the model's other view holders, so users can jump to them directly. Views whose name appears more than once in the model should show where they come from, so the entries can be told apart.

The namespace already has lhr, a small helper class that counts a model's named views by name. Nothing yet turns the views of the other holders into menu entries. I am adding a companion closure-style class in the same shape. It carries the current holder (eEh), the command to bind (eEJ), the output list (eEI) and the name-count dictionary (eEi). Its A method is meant to be called once per NamedViewsHolder. It skips the holder that is the current one, and it also skips a holder whose GetNamedViews returns null. For each view marked Public it adds a CommandMenuItem.

I ask for the origin in the display name only when the count is above 1. If a name is missing from the dictionary, TryGetValue leaves the count at 0, so the plain name is used. Private views never appear, even when they share a name with a public one. However, they still count toward a duplicate if the count includes them. That count comes from lhr, and how it counts still needs a look. The caller in GetViewCommands must fill eEi first, then run A over every holder. Tests should cover these cases: the current holder is excluded, non-public views are excluded, a null list is tolerated, and duplicates get the qualified name.